The DS400 device classes use backing field names that say nothing about what the fields hold, such as a bare "x" for the unused leading byte of the flow configuration. Rename these fields so each one matches its property or its role in the wire format. Readers and reviewers should be able to follow the serialization code without guessing, and the byte layout must stay exactly the same.

In DSFlowConfig the first field is a byte called x. FromStream reads the leading byte into it, and ToStream sets it to 0 before writing it, so what was read is never sent back. The name hides this. I'll call it f_NIU, meaning "not in use," to record that the byte is a placeholder. The other fields already follow the f_ plus property name pattern, like f_PWMMax. Along with this I'm renaming DSGASComponent's f_ga, f_ge and f_NIU to f_GasTyp, f_GasUnit and f_GasFlags. The old f_NIU there actually holds the bump, cal and zero-point flag bits, so the NIU label was wrong. I'm also fixing the f_D13Read typo to f_D13Red.

All of these fields are private, so nothing outside their classes should break. I'll still search the project for any reflection or string-based use of the old names. Serialization order and widths don't change. A round-trip test should confirm that the leading byte is written as 0 whatever was read, and that the gas flags and the D13Red state come through unchanged.